Several buttons in the game do nothing when tapped:
- On the quest maps, the continent map's close does nothing, and so do a zone's back and close buttons. The only way out is another route.
- The farm's clean-crop dialog, which asks whether to clean this crop or all wilted ones, gets no handlers for its buttons.
- The hero detail view cannot be closed.
- The evolution and enhancement result panels have a close, a hint, and hint-close buttons, and none of them respond.
- In the champions dialog, neither the close button nor the per-champion info buttons respond.
- The altar's free-summon chest has no collider the code can turn off while no free summon is due.

Every one of these buttons should work as the prefabs intended.

Right now PlaceMaps wires only the continent's previous and next arrows, its zone buttons, and each zone's hub packages, which go through zoneRef.GetComponent<eZone>(). Nothing routes the continent's close or a zone's back and close buttons, so those taps fall on the floor. Zones already have an eZone handler, and the generic Buttons<T> helper wires a prefab's buttons by name, "as the scene wired them". So for each zone I'll call Buttons<eZone> on the zone object and reuse the handler it returns for HubTapped. That picks up the back and close buttons without listing them. The continent's close sits under a child named "CloseButtonTapped", and I'll wire it explicitly to eContinent's CloseButtonTapped. That matches how the arrows are done rather than switching the continent over to Buttons, which might double-wire the arrows.

WireMarketAndBaseTaps already treats the plant, harvest, revive and revive-crop dialogs the same way, so the clean-crop dialog ("CleanCropDlg") just needs the same one-line Buttons<eCleanCropTaps> call. The farming test's clean step should now go through that dialog's AllCropsTapped with two wilted plots and empty both.

The hero side has the most gaps.

For the altar, the free-summon button must lose its collider while no free summon is due. rAltarMainPanel has a freeSummonCollider reference, and I'll fill it from the BoxCollider of the "FreeSummonButtonTapped" child. The test should check that tapping the grey chest on a later start, before the day is out, sends no second summon_daily request.

The hero selector card currently takes its tap itself. It also has an info button that should call InfoButtonTapped, so I'll wire that explicitly.

The hero detail view's closeButton is a reference on rHeroDetailView, and the code enables it once the view has opened. I'll wire it to eHeroDetailView.CloseButtonTapped.

The evolution and enhancement result panels share the same shape:
- a close button, reached through the UIButton on its close sprite;
- a "HintButtonTapped" child;
- two hint close buttons that the code enables while the hint shows.

Rather than repeat four OnClick calls twice, I'll add a small ResultButtons helper that takes the handler MonoBehaviour and those references.

For the champions dialog, Buttons<eViewChampionsDialog> covers its close. Each cell's info button needs its UISprite stored as infoButtonImage, because the code shows or hides the button by its image. The button then has to route to eViewChampionsCell.HeroTapped. Only the leader slot carries a hero in the test, and an empty slot's info button should be inactive.

Edge cases:
- The result panels' hint close buttons start disabled, so the wiring has to survive that. OnClick onto a disabled UIButton is still fine, because enabling it later lets the delegate fire.
- The hero detail close must not be tapped until it is enabled. A test should wait on detail.closeButton.isEnabled before tapping and then confirm the view is gone.
- I need to confirm the child names I use with transform.Find actually exist on each prefab: "CloseButtonTapped" on the continent, "FreeSummonButtonTapped", "InfoButtonTapped" and "HintButtonTapped". A mismatch would throw a null reference at startup for every test.

Tests should pin the following down:
- A zone's back button returns to the continents, and its close and the continent's close leave the maps with the HUD container active again.
- The hero detail opens with the right name and closes from the view-heroes list and from the champions dialog.
- The champions dialog closes from the stats and from the spy HUD's rival view.
- Clean-all works through the new dialog.
- The grey free-summon chest does nothing.

I'll also update the method comments so they list the newly wired buttons.